Scripts subscribe to the static GameEventManager events and never unsubscribe, so handlers from destroyed objects stay on those events after a scene reload or restart. CameraFollow and the other listeners should leave the events cleanly when they are destroyed, so stale callbacks stop firing.

CameraFollow hooks FallOff, GamePause, GameResume, InstructPause, InstructResume and LifeEnd on GameEventManager, probably in Start, and nothing ever removes those hooks. The events are static, so they outlive the scene and keep references to the destroyed component. When the scene reloads, each new copy adds its own handlers next to the old ones. A later raise then calls into dead objects, which can throw or act on stale state, and it runs the logic more than once. MenuTouchManager's own comment describes exactly this leak.

The fix is an OnDestroy in CameraFollow that unsubscribes the same six events. I write each removal in the same new GameEventManager.GameEvent(...) form the subscriptions use. Removing a delegate matches on target and method, so this works. I add the same pairing to every listener: charAnimator, Animalsounds, DeathManager, AnimTrigger, MenuTouchManager, PlatformEnd, selfDestroyer, CollisionDetection and TouchManager. Each OnDestroy has to mirror its own subscription list exactly, and I still need to check the remaining subscribers. A test should reload or restart the scene, raise each event once, and confirm that each live handler runs exactly once with no errors from destroyed objects.